Each UI test file signs the player in by hand: it marks the news as seen, saves the token, builds the main window with its own settings and shows it. The zones tests keep a private helper for this, and the stream-settings test repeats the same steps inline. New shop and coupon tests are about to need the same setup. There should be one shared way to open a signed-in main window that all these tests use, so the setup cannot drift between files.

Right now ZonesAndSessionTests has a private static SignedIn(FakeShop) helper. It adds "n-1" to NewsSeenStore, saves FakeShop.Token, and builds a MainForm with the shop's URL, LanTestMode = true and a Moonlight path that does not exist, then shows it. StreamSettingsTests does nearly the same inline, but without LAN test mode and without a Moonlight path, and it also waits for "สวัสดี somchai" before going on. The zones helper never waits for the greeting, so each test just polls for its own cards. The coupon and top-up tests still to come will need this same setup again.

The natural home is FakeShop itself, since it already owns the token and the URL. I'll give it a SignedIn(bool lanTestMode = false) method that does these steps and also waits for the greeting. That way every caller starts from a window that has really signed in, which is stricter than what the zones tests do now. I'm not keeping the per-file helper, because a third copy would come with the new tests. Here I replace both calls with shop.SignedIn(lanTestMode: true), which keeps LAN test mode for the session tests, and drop the usings that are no longer needed. The stream-settings test will now get the nonexistent Moonlight path as well, which should be harmless there. What the tests should pin down is that the zone cards and the session flow still show up once the greeting appears.